The trial balance and the general ledger can be run with a start period but no end period; the mismatch goes unnoticed instead of being refused the way the income statement refuses it. Separately, the balance sheet fails outright when neither a fiscal year nor a start period is chosen. Both cases should show a clear message in French or English and stop before producing anything.

Right now the check that rejects mismatched period bounds runs only when `rapport` is `etatDesResultats`. Inside that block, having exactly one of `lblPeriodeDe.Tag` and `lblPeriodeA.Tag` set triggers the message. I want the trial balance and general ledger to go through the same check, but only when a start period is set. For those two reports an end period without a start period may be legitimate, so I don't want to trap that. Gating on `lblPeriodeDe.Tag != null` means the existing exactly-one test reduces to "start without end" for them. That lets me reuse the message path and leave the income statement's behaviour untouched. I also need to extend the comment so it covers the new case.

In the balance-sheet path, `exoPrecedent` comes from `exercice`, or failing that from `periodeDe.IdExercice`. When both are null, that lookup dereferences a null `periodeDe`. I'll make that fallback conditional on `periodeDe != null`. Otherwise the code restores the default cursor, shows a bilingual message and returns. Restoring the cursor matters because the wait cursor is probably already set by this point.

Tests should pin down four things. The trial balance and general ledger must refuse a start period with no end period. They must still accept no periods at all and an end period alone. The balance sheet with neither a fiscal year nor a start period must show the message instead of crashing.